The simulation `World` class carries comments tied to old development phases and numbering ("Fase 2 headless", "1 substep", "2 particle contacts"), plus a redundant pair of parentheses in the result check. These read as leftovers. Clean them up so the code describes itself plainly, with no change in behaviour.

`World` has a summary that calls it "Fase 2 headless". That label only means something to whoever remembers the phase plan. A reader needs to know that it runs terrain, bridge, vehicle and the full cycle with no graphics, so I state that in Spanish to match the rest. The section separators are numbered ("1 substep", "2 particle contacts"). The numbering adds nothing, so I shorten them to "substep" and "contacts".

In the end-of-run check, `failed || (allSpawned && allResolved)` sits inside an extra pair of parentheses. I drop the outer pair. The grouping of `allSpawned && allResolved` stays, so the condition that starts the `resultDelay` accumulation and its 1.2 threshold is unchanged. Nothing here should alter behaviour, so no new test is needed. Existing simulation tests, if any, should still pass. Other files with similar phase comments probably need the same cleanup, and that still needs a look.